Some slaves copy trades they are set to skip. A slave that has market copies turned off but limit copies on still copies a limit order once it is filled. A reversed slave that has CopySell off can still copy a lead Buy, which it would trade as a Sell. These slaves should copy only the kinds and sides they allow, judging a reversed copy by the side it trades. Also, a profile with no name yet should hash without throwing. Symbol-mapping level gating on reversed copies, and balance and equity when a terminal stays silent, need tests to hold them in place.

In `SlaveAccountExtensions.IsOrderTypeValid`, each order kind sits in an `&&` clause and the clauses are joined with `||`. A filled or position order with `CopyMarketOrders` off fails its own clause, and evaluation moves on to the next one. A filled limit order then matches `OrderType == Limit && CopyLimitOrders` and is accepted. The comment above it says a filled limit order needs `CopyMarketOrders`, so the code does not do what that comment says. I will make the filled-or-position test a conditional: when it holds, the answer is `CopyMarketOrders` alone. Only otherwise do the limit, stop and stop-limit pairs apply. Reordering the clauses would not fix this, because the filled limit order would still match its limit clause after failing the market one.

`IsOrderTradeSideValid` has the same kind of fall-through. Under `ReverseTrading` the switch returns true for Buy when `CopySell` and for Sell when `CopyBuy`. When neither case matches, the summary itself says control falls through to the direct check. So a reversed slave with `CopySell` off but `CopyBuy` on still accepts a lead Buy, even though the copy would sell. Adding a `default: return false` makes the reversed branch final, and the summary needs rewording to match. I am choosing this over relying on the direct check, because the side the copy trades is the one the user's switch is about.

In `ProfileBase.GetHashCode`, `StringComparer.OrdinalIgnoreCase.GetHashCode` throws on a null argument. A profile that has not been named yet would throw once it is put in a set or dictionary. Hashing `Name ?? string.Empty` avoids that and still depends only on the name ignoring case. `Equals` probably needs a look to confirm it treats a null name the same way.

The tests should pin down exactly these cases. First, a slave with `CopyMarketOrders` false and `CopyLimitOrders` true must reject a filled limit order. Second, the same slave with reversal on and `CopySell` false must reject a Buy. Next to these, I want two guards on behaviour that the engines depend on. One is `Mt5ToCtraderProfile.GetCreateOrderMessage` with reversal and a `CtraderSymbolMapping` that copies the take profit but not the stop loss. The request should then carry no relative stop loss and a relative take profit of 500. The other covers `UpdateBalanceAndEquity`, which the engines call before comparing equity with the minimum. I will connect it to a loopback socket whose other end never replies and check that the balance of 1000 and equity of 900 stay unchanged. The mapping test needs its own `SymbolMappings` using.